In the battle command menu, the handlers for the tools, spell and strategy (さくせん) commands each repeat the same steps: they check that a command is awaited, bring in the list window, start the member's list and move to the list-selection state. Only the list-starting call differs. This copy-paste makes it easy for one handler to drift from the others whenever the opening flow changes. Behaviour should stay exactly as it is, with the shared flow kept in one place.

Right now PressTools, PressSpell and PressStrategy each run the same four steps. Each returns early unless currentStatus is BattleCommandMenu_V2Status.WaitCommand. Each then calls listAndCharWindow.MoveWindow(true) and makes its own BattleGUIMenu.Get().Process call: BattleCommandTool, BattleCommandMagic or BattleCommandStrategy, passing the matching menu's ActionMoveWindow. Each ends with SetNextStatus(SelectList). The per-command call is the only difference, so a change to the guard or the ordering would have to be made three times.

I plan to move the shared flow into one private helper that takes a System.Action for the list-specific start. Each Press method becomes a one-line call with a lambda. I considered passing the ActionMoveWindow value alone, but the three Process methods are different methods, so a single delegate that wraps the whole call is simpler. An enum switch would only move the duplication somewhere else. The lambda also keeps the Get() calls lazy. They run only after the status guard passes and after MoveWindow, which is the same order as today. That ordering matters because MoveWindow has to happen before the list starts, and SetNextStatus has to follow it.

No callers change, since the Press methods keep their signatures. A test should pin down two things for each of the three commands. Outside WaitCommand, nothing is invoked and the status stays unchanged. Inside WaitCommand, the window moves, then the matching Process method runs, and the next status is SelectList.